Scene scripts can't call a method unless they pass every parameter, including ones that have defaults. They also can't name an object the game spawned at runtime, only objects the script itself created. Scripts should be able to leave out trailing optional arguments. They should also be able to refer to live game-made objects by name, so tests can drive real gameplay without mirroring every signature.

Right now the call step in SceneRunner picks the first method whose name matches and whose parameter count equals the number of script arguments exactly. A method with trailing optional parameters therefore can't be called with fewer arguments, and the lookup throws MissingMemberException. I'll widen the match. A method qualifies if its count of non-optional parameters is at most the argument count and its total parameter count is at least the argument count. Among overloads that qualify, I take the one with the fewest parameters, so an exact-arity overload still wins over one that needs defaults. Arguments then has to fill the missing slots. For any index past args.Length it uses p.DefaultValue instead of converting, and the params-array branch stays as it is. A test should cover calling a method with a defaulted parameter omitted, and also check that an exact overload is preferred.

Object currently resolves names only through Find, which probably covers script-created objects only. I'll fall back to GameObject.Find, which returns only active objects, and throw only after both lookups fail. Names the script registered keep priority, so existing scripts behave the same.